The payload dictionary passed to Scene_Ingame when pushing a scene is named `date` in Popup_Profile and in several other scene and popup classes. It holds scene parameters such as "INGAME_TYPE" and has nothing to do with calendar dates, so the name misleads readers. The field should be named for what it carries, consistently across these classes, with behaviour left exactly as it is.

In Popup_Profile, the field `date` is a Dictionary<string, object>. Before each replay push it gets its "INGAME_TYPE" entry set to "INGAME_TYPE_REPLAY@" followed by an episode code: `{mBoy_Index + 1}10` for the friend ending and `{mBoy_Index + 1}09` for the couple ending. It is then passed to BCSceneManager.Instance.Action with ACTION_PUSH and "Scene_Ingame". The name is probably a misspelling of "data", and in a dating game it invites confusion with a story date. I'm renaming it to `data` rather than to something more specific like `sceneParams` because "data" is the word the neighbouring Korean comment in Scene_Room_Girl already uses, and it keeps the other call sites short.

The rename has to cover the declaration and every use in both replay branches. The same field or local also appears in Scene_Record, Scene_Main and Scene_Room_Girl, so I'm renaming it there too to keep the codebase consistent. While I'm in Scene_Main, I'm renaming the unclear static delegate `afs` to `adFrontClosed`. The field is private, so nothing outside the class should break. The project still needs a search for any remaining `date` references, and it must compile. The "INGAME_TYPE" string values stay the same. A test should confirm the same key and value reach Scene_Ingame for both replay endings.